Two battle bugs need fixing and locking down with tests. When a side has more enemy spawn points than there are tank levels, the factory fails partway through setup and not every enemy gets built. Separately, an AI tank picks the wrong "nearest" enemy: it seems to ignore distance along z, so it can go after a far tank in line rather than one right beside it.

In TankFactory the enemy loop indexes tankLevels[i] for every enemy point. With more enemy points than tank levels, that runs off the end of the array, so some enemies are never built and enemiesCount stays too low. The test comment suggests the level list probably follows the friend point count. I'll wrap the index with i % tankLevels.Length so extra points reuse levels in order, rather than truncating the loop, which would silently drop spawn points. The test copies the first entry of sidePoints_0 onto the end of the array and calls the private Start by reflection, at most 8 times, until enemiesCount reaches 4. It then asserts exactly 4.

For CarAI, the nearest-enemy choice probably compares only x, or weighs z wrongly. I still need to check where the target is chosen. The test places a hunter at (300,0,0), a far tank at (300,0,200) with the same x, and a near tank at (320,0,10). If z is dropped, the far tank looks closest. With attackShootingDistance 300 and a 5-second wait, the near tank must lose health. Separately, the death path gains Destroy(target.gameObject) beside Destroy(this). I should confirm what target refers to there before relying on that.